BattleActData's setters for the protect target, the other protecting units, the reflect units and their targets, the before-target and first-selected target lists, and the copied base act do not reach the data the rest of the battle reads. After a cover or reflect is set up, the matching properties still report the old value or nothing, so target resolution and later steps act on stale state. Each setter should store its value where the corresponding property and the game read it, including clearing it when passed null.

Right now SetProtectData, SetReflectUnitDatas, SetReflectTargetUnitDatas, SetBeforeTargetUnitDatas, SetFirstSelectedTargetUnitDatas and SetImpersonationBaseActData write into plain private fields declared in a companion partial: protectedTarget, protectUnitOthers, reflectUnitDatas, and so on. Nothing ties those fields to the object's native backing fields, which are what ProtectedTarget, ReflectUnitDatas and the other properties read. The writes land in storage that only this class sees, and every other reader gets the native value, which was never updated. SetCommanderTarget has a related problem: it keeps its own commanderTargets copy and rebuilds TargetUnitDatas from it.

I'll have each setter assign the matching _X_k__BackingField instead, and drop the shadow fields from the companion partial so nothing can drift out of sync again. I'm not adding more managed mirrors or syncing them by hand, because that just creates two copies of the truth. The reference-typed fields need accessors that go through the GC write barrier and map a zero pointer to null, as the impersonation accessor does. The array fields take managed BattleUnitData arrays, so I still need to check that each assignment converts correctly into the native array type. This file also starts referencing Last.Management, probably for the UserDataManager lookups the target rules use.

Null is the edge case that matters. SetBeforeTargetUnitDatas and SetFirstSelectedTargetUnitDatas default to null, and passing it has to clear the field rather than leave the old array in place. A test should set each value and read it back through its public property. It should also call the null-default setters and expect null, and check that SetImpersonationBaseActData round-trips both an act and null.